When a double value is stored as a float, values that are already positive or negative infinity are counted as clips, as if they had overflowed the float range. Only finite doubles beyond the float range should be counted, so the clip count reflects real overflows.

Today the conversion checks newValue < float.MinValue and newValue > float.MaxValue. Both set the value to the matching infinity and increment numberOfClips. An input of double.NegativeInfinity or double.PositiveInfinity passes those comparisons too. The stored value ends up the same, infinity in, infinity out, but the clip counter goes up for a value that was never finite. That contradicts the comment above the branch, which speaks only of a finite double beyond the float range. NaN already fails both comparisons, so it is neither changed nor counted.

The smallest fix is to require double.IsFinite(newValue) in both conditions. I could instead cast first and test for an infinite float, but the guard keeps the existing shape and still lets infinities and NaN pass through untouched. Tests should pin that ±infinity and NaN store unchanged without raising the count, and that finite values just past ±float.MaxValue still become infinities and are counted once each.